The generated fact predicates for the `derives` database name their dereferenced-argument locals inconsistently. In this file each class continues a running counter (s3/s4, s5/s6, … up to s33/s34). Sibling files use a0/a1 or x2/x4. The s-prefixed names also look like the s1/s2 atom fields they are unified against, so reading or diffing these classes is harder than it should be. Every fact class should use the same local names for its first and second argument, and those names should be easy to tell apart from the stored atoms. Behaviour must not change.

Each `Dbtree__1__NNDerives__underscore1_2` class in this file has an `exec` method that does the same small job. It calls `engine.setB0()` and dereferences `arg1` and `arg2` into locals. It unifies the stored atom `s1` with the first local and `s2` with the second, each against `engine.trail`, returns `engine.fail()` on a mismatch and otherwise returns `cont`. The logic is identical from class 65 through class 80. Only the local names differ: they count upward across the file, s3/s4 in the first class and s33/s34 in the last. This is probably because numbering was global to the file rather than per method.

That naming is the whole problem. A local called `s3` sits right next to the fields `s1` and `s2`. A reader can easily take it for a third stored atom rather than a dereferenced argument. Because the numbers shift from class to class, comparing two of these classes line by line shows noise on every line that names a local even though they do the same thing. The other predicate files have the same defect in a different form: some use a0/a1, where a0 is arg1 and a1 is arg2, an off-by-one mismatch. One uses x2/x4.

I'm settling on `a1` and `a2` everywhere, so that `a1` is the dereferenced `arg1` and `a2` is the dereferenced `arg2`. The number matches the argument index, and the `a` prefix sets the locals apart from the `s` fields. I considered a0/a1, since several sibling files already use it. I rejected it because the zero-based index disagrees with the one-based `arg1`/`arg2` field names, which is the kind of mismatch I'm trying to remove. A larger restructuring, such as hoisting the dereference-and-unify sequence into a shared base method, would also cut the repetition. But it changes the shape of every class, and this task is limited to names. Each rename is local to one method, so reusing `a1`/`a2` in every class causes no collisions.

The edge cases are about keeping behaviour identical. The order of unification has to stay: first argument, then second. The first unification may bind a variable and record the binding on the trail before the second fails. The existing comments rely on `engine.fail()` to undo that binding, and a rename must not reorder or merge the two checks. Dereferencing before unifying also stays. That is what makes a variable already bound to an atom compare by its value rather than by its cell. The comments in classes 65, 68 and 74 describe this behaviour without naming the locals, so they stay accurate and need no edits.

Beyond this file, every other generated `derives` fact file needs the same treatment: the a0/a1 files, the one using x2/x4, and the remaining ones. After the change every fact class should read the same way. Before finishing I should search the project for any leftover `a0`, `x2`/`x4` or numbered `sN` locals in these `exec` methods. I should also check whether whatever emits these classes uses a per-file counter, because otherwise newly generated facts will drift back to the old pattern.

Tests should pin down that behaviour is unchanged, using a few of the `derives` facts. A call with both arguments bound to the fact's atoms succeeds exactly once. A call with the first argument free binds it to the base type. A call with both free binds both. A call whose first argument matches but whose second does not fails and leaves the first variable unbound after backtracking. A call with the right name in different case fails. Running these against more than one class, and more than one file, confirms that the renamed locals are wired to the right arguments.